When I add a new language to a taxonomy in the taxonomy editor, every name and description in that language starts out empty. For a taxonomy with many nested entries I have to retype everything by hand, even when the new language differs only slightly from an existing one. I want to create a new language pre-filled from a language the taxonomy already has, so I only need to adjust the text that differs.

The helper class in this namespace currently has only key-related logic. Nothing can seed a taxonomy's new language from an existing one. A `SimTaxonomy` keeps its languages in `Languages`, and each taxonomy and entry has a `SimTaxonomyLocalization` whose `Entries` are keyed by `CultureInfo`. Adding a culture to `Languages` therefore leaves every localization without a value for it.

I'll add a static operation that takes the taxonomy, a source culture and a target culture. It bails out with false if either culture is null, if the source isn't among the taxonomy's languages, or if the target already is. That way an existing translation is never silently overwritten. Otherwise it adds the target to `Languages`, then copies the taxonomy's own localization and recurses through `Entries` and each entry's `Children`. Each copy is done with `SetLanguage`, taking the source's name and description.

An entry may lack a value for the source language, so the copy uses `TryGetValue` and simply skips such entries rather than throwing. I'm not sure whether `SetLanguage` also requires the culture to be registered in `Languages`. Adding the language first avoids that ordering question.

The editor view models probably need a command that asks for the source and target languages. `TaxonomyLanguageSelectionVM` looks like the place to pick the source. The displayed language may then need refreshing.

Tests should pin down:
- the false returns for a missing source, an existing target and null arguments;
- deep children receiving the copied text;
- entries without a source value staying unset.